The test project has two identical helpers that build an EcuDataStore on a blank ROM, one in the setup-dialog tests and one in the parameter tests. There are also overlapping tests. I want one shared way to get a fresh store and fewer redundant cases, so the suite is easier to keep in step.

NewStore in SetupDialogTests builds an AppConfig and a LicenseManager, then an EcuDataStore and a LoggerService. It calls method_0 with a null connection and null tools, and loads a 32768-byte zeroed image through update_rom. ParametersTests carries a private copy of the same steps. I could move the helper into a new shared fixture class. Widening the existing one from private to internal is smaller, and it keeps the store each test sees unchanged. ParametersTests then calls SetupDialogTests.NewStore and drops its own copy. Its `using System` probably only served that copy, but I should confirm nothing else in the file needs it before removing it.

I'm also dropping TpsScalarTakesThrottlePercent. It has the same shape as the boost scalar test just above it: open the dialog, write a grid cell, press OK, check one byte and one undo step. I still need to check whether the TPS scalar path has coverage elsewhere before treating it as redundant. The parameter tests that now share the helper should still pass against the same blank image.